Changing a component's database path should cycle the game object that owns it before the root context is rebuilt: turn the object off and back on, run one update of its own active components, then update each direct child once. Today a game object offers no way to do any of this from outside, and it cannot be stepped through child by child. Every game object should support this, so the owner is never the wrong kind.

Today GameObject can only be switched on and off by setting Enabled. Its components update only when a frame of its world runs them, and nothing walks its children one at a time. The database-path setter now casts its owner to the new group interface and needs three calls on it: deactivate, activate and update. It then calls UpdateCurrentChild until it returns null. If GameObject does not implement that interface, the cast throws InvalidCastException. So I add the interface to GameObject itself rather than to some subclass. The setter takes whatever owner it has, so every game object has to qualify.

Deactivate and Activate just set Enabled to false and true. This reuses the existing propagation to the subtree instead of adding a second on/off path. Update loops over a snapshot of components taken with ToArray, so a component that adds or removes components during its update cannot break the loop. It only runs the ones where Active is true, through Component.Events.Update, the same way a frame does. UpdateCurrentChild is an explicit implementation, so it does not clutter the public surface. It keeps a cursor, currentChild. When the cursor reaches children.Count, it resets to zero and returns null, so the next round starts from the first child. Otherwise it updates that child's own components and advances. It does not recurse.

Edge cases: with no children, the first call returns null. If children change while the setter is stepping, the cursor may skip or repeat a child; that still needs a look. Tests should pin down the null-then-restart order, that inactive components are skipped, and that the setter no longer throws for a plain GameObject owner.